The scheduler controller is hard to read and search because its local names are misspelled and inconsistent. Examples are "desscheduller", "scheduller", "listsheduler", "objscheduller" and "taskHistrory", plus a throwaway "filre" variable whose value is only copied into another one. The history action's method name also carries the "Historry" typo. I want these names spelled correctly and consistently, matching the repository and service files that are being tidied the same way. Nothing visible to clients may change: routes, JSON payloads, saved tasks and job scheduling must stay exactly as they are today.

Today the save action deserializes `datamessage.header` into a `Scheduler` called `scheduller` and copies it into a `SchedulerRpa` called `desscheduller`. It builds a cron `expr` from `typeEj`, `value` and the parsed `dateHour`. It writes the file under TempFileOutSh, resets `intentos`, and calls `CreateReplaceOneAsync`. Then it removes and re-registers the recurring job, or schedules a one-off. All of it is done through that misspelled pair of names. The two lookup actions put the result of `FindByIdAsync` into `filre` and then immediately into `tasks`. The list action builds `listsheduler`, and the history action works with `taskHistrory`.

None of this is a behaviour bug. The problem is that the names make the code harder to follow. "desscheduller" hides the fact that it is the persisted `SchedulerRpa`, and a search for "scheduler" misses most uses. My plan is to rename `scheduller` to `scheduler` and `desscheduller` to `schedulerRpa`, which matches the type and the parameter name used in `SetSchedulerRpa` in the repository. I will also fix `objscheduller`, `listsheduler` and `taskHistrory`, and fold `filre` into a direct assignment to `tasks`. The direct assignment has the same semantics: the await still sits inside the same try, so a lookup failure is still only logged.

The one rename that reaches beyond local scope is the action method `PostGetHistorryByTask`, which becomes `PostGetHistoryByTask`. I deliberately leave the `[Route("GetHistorryByTask")]` string alone. The HTTP path is what clients call, and correcting it would break every caller for a cosmetic gain. Routing is driven by that attribute, so renaming the method should not move the endpoint. Still, I need to check the rest of the project for anything that calls the method by name, such as tests, `nameof` uses, or link generation by action name.

Closures need some thought. The Hangfire calls capture the local in lambdas such as `() => _eventSchedulerRpa.RunLabelClient(schedulerRpa.Id.ToString(), false)`. As far as I understand, Hangfire evaluates the arguments when it builds the job and stores the method and the values, not the local's name. If so, renaming the variable changes nothing in stored or already-registered jobs. The recurring job id is still `Id.ToString()`, so `RemoveIfExists` keeps matching jobs created before this change. Serialized output is also unaffected. The `DataSocketMg` properties and the anonymous object's `count` and `items` keep their names, and only the C# locals that hold them change.

I must keep the replacement complete inside the save action. The path check using `scheduler.file` has to read the deserialized `Scheduler`, as it does today. The error log in the inner catch must still print `schedulerRpa.expr`. A partial rename would either fail to compile or, worse, silently point at the other object if I mixed the two names up. The alongside cleanups in other files follow the same idea: `histAgent` becomes `results`, `bOpDoneSuccessfully` becomes `id`, and the "Contructor" region labels are fixed. They touch locals and region labels, not public surface.

Tests should pin down that nothing observable moved. A POST to GetHistorryByTask should still return `count` and `items` for both the by-mask and the all-tasks branches. Saving a task with `typeEj` "4", value 1 at 10:15 should still store `expr` "15 10 * * 1" and return the new id. Saving a disabled task should still remove any existing recurring job under its id. A lookup with an unknown id in the fetch action should still return an empty `DataSocketMg`.